In the UserControl1 panel, clicking most of the valve pictures (picK12 through picK34, plus picVB1 and picVB2) and the etalon pictures picEtal1 and picEtal3 does nothing. picK9 still responds. Operators expect each click to toggle its valve, or to select its etalon when that is allowed. Today they cannot change valves or etalons from the diagram. Each of these pictures should again trigger its own action exactly once per click, with the existing bit masks and the existing Dovolene check unchanged.

The handler bodies are already written and look correct. Each picK… routine calls PrehodKohut with one fixed ULong mask, such as 2048UL for K12, 268435456UL for K29, and 1099511627776UL and 2199023255552UL for the two VB valves. picEtal1_Click and picEtal3_Click first exit when Dovolene is False, and then set EtalonSkusky, PrehodEt and a label. The problem is that none of these Subs carries a Handles clause. Nothing connects them to the pictures' Click events, so they never run. picK9_Click is the exception: it has Handles picK9.Click, which matches the report that K9 still works.

The cause is probably that the class is being spread across several partial files. The transmit logic (MakeExtCom) and many shared fields such as Prikaz, Metoda and KohutyO are moving into their own partial pieces, and the event wiring on these handlers did not come along. Nothing in the bodies needs to change. Only the link between each control and its handler is missing.

I am restoring the wiring with Handles clauses on each Sub, such as Handles picK32.Click and Handles picEtal1.Click. I could instead call AddHandler in New() after InitializeComponent, or wire the events in the designer. Handles is already the pattern picK9_Click uses in this same class, so the file stays consistent, and each control's binding sits right next to the code it runs. Handles requires that each picture box field is declared WithEvents. The designer normally does that for controls, but I still need to check picK12 to picK34, picVB1, picVB2 and the etalon boxes to be sure.

Two handlers have names that do not match their controls. PictureBox5_Click should serve picVB1, and PictureBox4_Click should serve picVB2. The reason for those names is unclear. I am keeping the names and binding them to picVB1 and picVB2, because their masks belong to the VB valves. I will leave the handlers between these groups, and picEtal2, as they are. I still need to check whether they are already wired.

The main risk is double wiring. If the designer or some other partial file already calls AddHandler for any of these boxes, a Handles clause would make the handler run twice per click. For a toggle like PrehodKohut, two calls could cancel each other out, and the valve would appear not to react at all. Before I finish, I will search the project for AddHandler and for other Handles clauses on these controls. The Dovolene guard in the etalon handlers must keep blocking selection when it is False. Connecting the event must not bypass it. picEtal1 and picEtal3 are the only etalon handlers I am changing.

A test should click each listed picture box once and confirm that PrehodKohut receives exactly one call with that box's mask. In particular, picVB1 should give 1099511627776UL and picVB2 should give 2199023255552UL. Clicking the same box twice should return the valve state to where it started, which also shows the handler is wired only once. For picEtal1 and picEtal3, a click with Dovolene False should leave EtalonSkusky and PrehodEt unchanged. A click with Dovolene True should set them as the handlers define. picK9 should keep behaving exactly as it does today.